The editor has two separate ways of converting a row/column caret position into a character offset from the start of the document and back. Selection deletion, insertion, undo recording and restore, character lookup, pixel lookup, formatting, copying selected text and search each pick one of the two. Any difference between them at line boundaries or past the last line can put the caret, an undo step or a search hit one character off. There should be one conversion that every editing path uses, so positions stay consistent across editing, undo and search.

Today the drawing helper has its own EditAbs and EditRowCol. EditAbs adds up text[i].len for every line before the target, stopping at TotalLines, then adds the column. It clamps only the line count, so a column past the line end just produces a larger number, and a line past the end counts no more lines than exist. EditRowCol walks forward, subtracting each line's length while abs >= text[line].len. It stops at the last line and clamps the column to the range 0 to that line's len. So an offset exactly at a line's length lands on column 0 of the next line, and only the last line can return a column equal to its own length. The editor object calls these two in many places, and so do SaveUndo, undo restore, DeleteTextBlock, InsertTextAt and AdjustBlockForTable.

The problem is the duplication. There is also a RowColToAbs/AbsToRowCol pair that every one of these call sites can switch to. With two pairs, any code that records an offset with one and reads it back with the other is exposed to any mismatch. Undo is the clearest case: BegPos and EndPos are stored as offsets and later turned back into CurLine/CurCol. I want one pair to be the only path, so I am removing EditAbs and EditRowCol instead of keeping them as wrappers. Thin wrappers would keep the extra names around and invite new callers. Keeping the Edit pair as the main one and replacing the other would mean touching whatever code already depends on RowColToAbs/AbsToRowCol, which is probably the wider set.

Before switching, I need to check that RowColToAbs and AbsToRowCol match EditAbs/EditRowCol on the cases these callers rely on. The main ones are an offset equal to a line's length mapping to the start of the next line, clamping on the last line, and line indices at or past TotalLines. SetTerCursorPos, TerTextPosToPix and LocateChar treat a negative column as "the line argument is an absolute offset" and convert it. The search code converts at + search.Length, which is often exactly a line end. DeleteTextBlock computes the total from the last line's len and caps EndPos at total - 1 so the final paragraph mark stays. These paths need identical behaviour.

In DeleteTextBlock there is a step after converting EndPos: if c2 equals the row's len and r2 is not the last row, it moves to the next row at column 0. Under EditRowCol that condition can never be true, because the walk already advances past a full line. The only row whose len can come back as the column is the last one, and the check excludes it. I am dropping the step. That is only correct if AbsToRowCol also returns the next line's start rather than the end of the current line. If it does not, the step has to stay, so this is part of what I verify.

Everything else is a rename, so the order of undo recording, the swapping of beg and end, and the HilightType == 1 whole-line handling stay exactly as they are. Once the callers are switched, no references to EditAbs or EditRowCol may remain anywhere in the project, including the table helpers.

Tests should check round trips between offsets and row/column at line starts, at exact line ends, on empty lines and on the last line. They should delete a selection that spans several lines and then undo it, and check that the text and caret come back. They should insert text and undo it, and find a search string that ends at a line break and check that the selection ends on the next line at column 0. They should also check that SelectedText returns the same substring as before for both character and line selections.